The control library in the ZenroLor namespace now names its WinForms wrappers with the Brironex prefix instead of Swil: the label, text box, rich text box and others. The bank master form in Dravevo.CommonUI still declares and constructs its fields with the old Swil type names. Other forms across Payroll and Inventory have the same problem. Until every form uses the new names, the solution does not build against the library. The form should build again and look and behave exactly as it does today: same positions, sizes, tab order and length limits.

This form declares a fixed set of fields and creates each one in its design code. It has a mandatory-marker label, lblNameMan. Each field has a label: lblName, lblAddress, lblStation, lblLocality, lblPincode, lblFax, lblPhone, lblMobile, lblMail and lblWeb. The matching inputs are typed ZenroLor.SwilLabel, SwilTextBox and SwilRichTextBox. Each constructor call carries the layout directly. Labels take the components container, x, y, width, height, caption and name. Text boxes take x, y, width, height, name, a tab index from 0 to 9 and a flag. MaxLength values follow each construction.

The problem is only the type names. The shared library now exposes these controls as BrironexLabel, BrironexTextBox and BrironexRichTextBox. The Payroll form being updated alongside this one uses exactly those names with the same argument shapes, so the constructor signatures appear unchanged. A form that still says Swil will no longer compile.

I could add using aliases or a thin subclass named Swil* to bridge the gap. That would hide the rename and leave two names for one control. Every other form in this rename switches to the new names directly, so I do the same. I update the field declarations, which use the short names under an existing using, and the fully qualified ZenroLor.* constructor calls.

The cboStation and cboLocality fields come from Dravevo.Custom_Controls and are not part of the rename, so I leave them as they are. Their arguments stay the same too: 116 wide, tab indexes 2 and 3. I also keep every numeric argument exactly as it is. That covers lblNameMan's short constructor at 5, 37 with its trailing true, the tab sequence 0 through 9, and the MaxLength values: 50 for name, 200 for address, 20 for pincode, fax, phone and mobile, 50 for mail and web. The comments about tab order, MaxLength matching the Bank_Mas column widths, and the 116-wide Station/Locality row all stay correct. I leave them alone.

Beyond this file, any code behind this form that refers to the control types by name needs the same update. That includes casts, event handlers typed to Swil controls, and helpers that walk the Controls collection looking for SwilTextBox. That code still needs a look. The Payroll employee forms and the Inventory master form already follow the same pattern. A search across the solution for the Swil prefix should come back empty once everything is done, apart from anything deliberately kept.

The test is mostly that the solution builds. Beyond that, I open the bank form and check a few things. The controls should land in the same places, and tabbing should go from Bank through Address, Station, Locality, Pincode, Fax, Phone, Mobile, EMail to WebSite. Typing past 50 characters in the name box should still be stopped. The mandatory marker should still appear beside the Bank label. Saving a record should round-trip through dsBank as before.